Calling EnableValidation<TClass>(propertyName) on an IBindableReactiveProperty<T> from managed code misbehaves whenever TClass differs from T. The native method that gets looked up belongs to the wrong interface instantiation and is closed over the wrong type argument, so the invoke runs against a method that does not match the object. It only happens to work when both types are the same. The wrapper should resolve and cache the native method for the real combination of the property's value type and the requested class type, so validation can be enabled for any class type.

The wrapper for EnableValidation builds one argument, the property name as an Il2Cpp string, and invokes a virtual method pointer taken from a nested helper class. That class holds a static Pointer, filled once on first use by turning the open native method into a reflection MethodInfo, closing it with MakeGenericMethod, and converting it back to a native method pointer. The call site reaches the helper as IBindableReactiveProperty<TClass>.MethodInfoStoreGeneric_EnableValidation_..., while the helper itself is not generic and closes the method with Il2CppClassPointerStore<T>.

That pairing is the bug. A nested class inside IBindableReactiveProperty<T> carries the outer T, so naming it through IBindableReactiveProperty<TClass> rebinds the outer parameter to TClass. In that instance both the class pointer used in il2cpp_method_get_object and the type argument passed to MakeGenericMethod come from TClass. The result is EnableValidation on IBindableReactiveProperty<TClass>, closed with TClass. The object being called is an IBindableReactiveProperty<T>, and the method it should run is EnableValidation closed with TClass on IBindableReactiveProperty<T>. When T equals TClass the two line up by chance, which probably explains why it went unnoticed.

I want the cache to vary on both types, not on one collapsed into the other. Giving the helper its own TClass type parameter does that. Within the nested class, T still means the outer interface's T. So the method lookup keeps using Il2CppClassPointerStore<IBindableReactiveProperty<T>> and NativeMethodInfoPtr_EnableValidation_..., and the type argument for MakeGenericMethod becomes Il2CppClassPointerStore<TClass>. The call site then names the helper directly as MethodInfoStoreGeneric_EnableValidation_...<TClass> inside the current interface instance, instead of reaching through a differently closed outer type. Each distinct (T, TClass) pair gets its own static Pointer, which is exactly the granularity the closed generic method has. I could instead fetch a closed method on every call with no cache, but that repeats the reflection round-trip each time, which the helper exists to avoid.

Nothing else in the wrapper has to move. The argument packing, the exception check, and the Il2CppObjectPool.Get<IBindableReactiveProperty<T>> on the result already use the outer T correctly. Naming the nested parameter TClass, the same as the method's own parameter, only reuses a name and does not shadow the outer T. I should still check whether other generic methods on this or sibling interfaces use the same helper pattern with the same mistake.

A test should call EnableValidation with a class type that differs from the property's value type and check that the call returns a wrapped property without a native exception. It should then call again with a second class type on the same T, to confirm the cached pointers stay separate. Finally, the case where T equals TClass should keep working as before.